The rocket warning in the in-game GUI pops up every time the rocket weapon finishes, even when the player still has air strikes left. It should appear only once the player's air strikes are used up; otherwise it wrongly tells players they are out.

Right now `rocket_finished` in `InGameGUI` calls `rocket_warning.SetActive(true)` with no condition. Whenever the rocket slot is left, probably through the weapon-change path in the player code, the warning shows no matter what the player owns. The stored count lives in `PlayerPrefs` under "air_strike_count". The warning's visibility should follow that count and switch on only when it is at or below zero. I'll pass the comparison straight into `SetActive` rather than wrapping the call in an if. That way a stale warning also gets turned off when strikes remain. If the key has never been set, `GetInt` returns 0, so the warning shows. That seems like the right default for a player who has never bought a strike.

The player test should pin down both sides. It sets "air_strike_count" to 3 and cycles into and out of the rocket slot. The warning must be inactive once the rocket slot is entered, while the existing assertions on `rocket_btn` and the slots still hold. Then it sets the count to 0 and changes weapon again, and the warning must be active.